When the TV adjustment page is hidden and then shown again before a device is set, it throws instead of doing nothing. Also, when the page resets its changes and drops the TV adjuster, its event handlers stay registered. Both should be cleaned up.

When the page becomes not visible, the else branch turns off Adjust and drops mTVAdjuster, so the page stays idle until InitialDevice is set again. The comment there admits that VisibleChanged then calls InitAdjusting on a null adjuster, and InitAdjusting sets mTVAdjuster.Adjust straight away, which throws. I'm putting the null check at the top of InitAdjusting rather than in VisibleChanged. That way every caller is covered in one place. On an early return, mInternalUpdate and the fine-tuning checkbox are never touched. I'll reword the comment so it says that VisibleChanged finds no adjuster to start.

The other path calls ResetChanges, clears Adjust and nulls the adjuster, but it leaves the page's events registered. Those handlers could probably fire later against a null adjuster. I'm calling the page's own UnregisterEventsWhenBecomeNotVisible there, through the IPowerDeskPage interface, before nulling the field. I still need to check that unregistering twice does no harm if the visibility path also runs.

A test should hide the page, show it again without setting InitialDevice, and expect no exception. It should also confirm the handlers are gone after the reset-and-drop path.